The private-accessor test wrappers are full of redundant explicit `(object)` casts on values put into the parameter arrays and on results of `Invoke`/`InvokeStatic`. They add noise and likely trigger redundant-cast warnings. Remove them everywhere without changing runtime behaviour.

Each accessor method fills a `Type[]` (`paramTypes`, or `a` in some files) and an `object[]` (`paramValues`, or `b`) and then forwards to `m_privateObject.Invoke` or `m_privateType.InvokeStatic`. Every assignment into `paramValues` is wrapped in `(object)`. Assigning to an `object[]` element already converts implicitly: reference types widen, and value types such as `int connectionId` or the enum arguments box. The casts therefore do nothing. The same goes for `(object)` placed before another cast on an `Invoke` result, because `Invoke` already returns `object`.

The conditional expression that unwraps `BaseShadow` arguments needs a look. Its branches are `((BaseShadow)target).Target` and `target`, which probably both type as `object`, so the ternary still compiles once the outer cast goes. The cast only ever wrapped the whole expression, so dropping it and its outer parentheses cannot change precedence. I am applying the same cleanup across all the accessor files rather than only this one, so the style stays consistent. Behaviour stays the same: the same values are boxed and passed in the same order. The existing tests that go through these accessors should pass unchanged, and a build should show no new errors or warnings.